The opcode lookup and storage helpers in this namespace have misleading or misspelled names. In the loop that matches raw content against opcode entries, the loop variable is named as if it held an opcode code, but it iterates over opcode-info objects taken from iObjOpcodeInfoList. The public StoreOpcode overload also spells its length parameter "legnth", both in the signature and in its XML doc. I want the names to say what the values actually are, so readers are not misled and the generated docs read correctly. Behaviour must not change.

The matching routine walks iObjOpcodeInfoList, resolves each entry's format with iRelOpcodeFormat.Children(...).First(), reads the size and mask from that format and the code from the entry, and compares them against Content at Offset with BitHandler.CompareBitsBeU. On a match it fills Opcode from BitHandler.GetBits and returns the entry. The loop variable is called ObjBaseOpcodeCode, but it comes from a list named for opcode info. I will rename it to ObjBaseOpcodeInfo everywhere it appears: the Children call, the iDatCode.GetValue argument, and the return. Calling iDatCode on an info object may look odd, but I will not change what is read. The rename has to cover every use, or the method stops compiling.

The public StoreOpcode(IList<byte>, int, int, IObjectBase) overload names its third parameter legnth. Its param doc has the same spelling, and it passes the value on to the overload that takes OpcodeCacheDB. I will rename it to length in all three places. The doc tag must match the parameter name, or the compiler warns about an unmatched param tag. A C# parameter name is part of the public surface for named arguments, so any caller that writes legnth: would break. I need to search the project for that before renaming. Callers that pass the value by position are unaffected.

Nothing else here needs to change. The surrounding work in this namespace makes the same kind of cleanup: typo fixes such as adressNext, dropping needless int casts on flag tests, and clearer parameter names. A test only needs to confirm the behaviour is the same. Given known content and an info list, the lookup should return the same object and the same Opcode bytes as before, should return null and leave Opcode null when nothing matches, and StoreOpcode should still forward offset and length unchanged.